The betting slip's view model is disposed when its dialog closes, but it is shown again for later dialogs. After that first disposal, every asynchronous call it makes is cancelled at once. A disposed view model that is shown again should get working calls.

Today CleanUp swaps _cancellationTokenSource for a fresh CancellationTokenSource with Interlocked.Exchange, then cancels and disposes the old one. Dispose does something different. It unsubscribes the LanguageChanged token and then only calls Cancel on the current source, without replacing it. After Dispose the field holds a source that is already cancelled, so any token handed out afterwards is cancelled from the start. A reused view model like the betting slip's therefore has its later calls fail straight away.

I am moving the exchange-cancel-dispose sequence into a private CancelCalls method and calling it from both CleanUp and Dispose, so both leave a fresh source behind. I prefer this to re-creating the source lazily where tokens are handed out, because it keeps one place that owns the swap and stays thread-safe through Interlocked.Exchange. A comment in Dispose will say why a disposed instance still needs a live token. Other callers that rely on Dispose making the view model permanently dead still need a look. A test should dispose a view model, request a token afterwards, and assert it is not cancelled. It should also check that a token taken before Dispose is cancelled.